Landing a hit should give Glida 5 MP once, but MP keeps climbing for as long as the reach flag stays raised. Jumping also misbehaves when the X release falls between physics steps. The player tests should cover both with realistic key holds.

Today ReachEnemyCooldown sets ReachEnemy back to 1. The per-step check starts the coroutine whenever ReachEnemy equals 1, so a new run starts on every step until the first one resets the flag, and each run adds 5 MP. Jumping has a similar timing problem. The jump-button cooldown only starts on GetKeyUp("x"), which is easy to miss. The low-jump gravity also tests GetKeyDown, so it applies on every step except the press frame, not whenever X is up. I'm fixing this in the player code with a distinct in-progress value for ReachEnemy and with held-key checks for X.

The tests in this file then need to match. The mid-air jump step now holds X for a short while, releases it, and advances a frame, rather than doing a single Press. This matches how a player actually taps the button. The med-pack test also gains a check: start with 100 MP and ReachEnemy at 1, run 0.2 s, and expect exactly 105 MP with ReachEnemy back at 0. That pins the reward to one grant per hit.